The UI tests open the program's main window by repeating the same three steps in many places: take the default MainForm instance, show it, and pump events. Some test classes keep their own private helper for this, under different names. All tests should open the window one shared way, so a fix to startup only needs making once.

In SettingsTabTests, both tests take My.MyProject.Forms.MainForm, call Show, then Application.DoEvents before they switch to AdvancedTab. ShapeTests, StartTests, StepGuideTests, ClosingTests and ViewerTests do the same inline. LoadSaveTests has a private Start and TextAndWatermarkTests a private StartForm that both do it and return the form. I plan one public function in the ProgramHost module, next to RunsElsewhere, that shows the default instance the way the program starts it, lets it load, and returns it typed as ImageEditor.MainForm. Since ProgramHost is a module, the tests can call it unqualified.

I don't add a parameter or a setup hook. Tests such as StepGuideTests run their own checks before showing the form, and some only show it after RunsElsewhere, so a plain call keeps that order. The private Start in ShapeTests also creates a photo, so it stays and calls the new helper. The two private copies go. Behaviour must not change, so the existing tests are the check.